The engine's fraud and ad paths don't reach their services. Barcode tracking records from hardware jobs, such as camera read statistics, are only written to the log and never get to the fraud service. Screen ads for the start view never come back from the kiosk client service. Nothing checks that a reservation request made through the engine API actually reserves a disc. I want end-to-end engine tests that prove all three work against the running client service and back end. Without them, a kiosk can quietly lose fraud data and ads, and nobody notices.

Right now `BarcodeTrackingService.AddBarcodeTrackingInfoToQueue` only logs the record as JSON and queues nothing. The engine also never registers an `IBarcodeTrackingService`. So the camera stats a hardware job reports stop at the log. On the ad side, `AdLocation` is a plain enum that starts at zero. The client-service ads call interpolates it as its name, so the client service is asked for "Start". It probably keys its ads by the numbered location. Those proxy and engine fixes land alongside this work. This test class is where I prove, end to end, that they hold together.

The setup has to change first. The engine reads the configuration file written into the data path, and it currently carries only `EarlyIDEnabled`. I add a Fraud category `FraudServicesUrl` that points at the local back-end stub, so fraud calls have somewhere to go. I start the client service with Vistar ads enabled through the new optional settings argument of `StartClientService`. That makes the old comment on the talronor-ad test wrong, because ads are no longer disabled. The answer stays false because the configuration shows no kiosk-closing ad and the ad server has none, and I reword the comment to say so. For the reservation test, I need discs of title 101 that no reservation holds. The staged profile already reserves B101 and B102. So I add two more known positions, B201 and B301, and widen title 101's barcode set to include them.

The reservation test calls `IReservationService.CreateReservation` and expects OK, success, and a single item whose barcode starts with "B". The returned task only completes on the engine's UI task scheduler. A plain `Wait` would hang, so I add a small helper that waits in short slices and runs the pending callbacks of the `CallbackService` between them, giving up after about 20 seconds.

The camera-stats test needs the hardware service to hand back one result with code "CameraStatsJson". I don't want a hand-written fake of every member of `IHardwareService` and `IHardwareResult`. Instead I use a small real-proxy type that answers each call from a function of its name and arguments. It sets out-arguments in place and returns default values for value types. Through it, `GetProgramResults` fills its out-argument with the result, and I restore the real service in a `finally`. The engine tests share one process, and `BarcodeTrackingService` is a singleton. Its processor may still be registered with an earlier engine's queue, so I set `IsActive` to false and back to true to re-register it with this engine's queue. I won't wait for the timer's `TimerInterval`, which defaults to 60000. Instead I call `AddCachedBarcodeTrackingInfosToMessageQueue` directly and then start the queue worker. Through `EngineApiTests.Sent`, the test checks that the back end received an addbarcodetracking post for B777 carrying the kiosk id 1001, `BarcodesRead` 2, and source name "return". The queue worker is stopped in the `finally`.

The ad test loads the back-end stub with a picture and an ad for the client service's Welcome location. It then polls `GetScreenAd(AdLocation.Start)` for up to about 20 seconds, because the first ask makes the client service fetch the picture, and that ask probably returns nothing. It asserts that the result is an `IVistarAd` with id "ad-1". That pins the numeric mapping, since Start has to arrive as the Welcome location.

These tests pin real wiring: queue registration, the fraud URL setting, the location numbering, and completion of the reservation through the engine. If any one of those is broken, its test fails.